When the gateway client tries to log in before any claims token exists, the attempt is treated as a completed login even though nothing was sent. When a token arrives later, only an update is sent and the real login never happens. The login should stay pending until a token is available.

Right now `HandleLoginRequest` returns `ProcessResult.Success` when `CreateLoginRequest` fails because there is no claims token. The caller treats that as a finished login. So when the claims-token event fires, `_tokenAction` is already `Update` rather than `Login`, and the server gets an update for a session it never saw a login for. The caller already has an `Aborted` branch, but it holds only a comment and does nothing. Reporting `Aborted` from `HandleLoginRequest` is the natural fix, because the caller already expects that value for "wait for a token".

For this to work, the caller must leave on `Aborted` and return the result. Otherwise it probably falls through to whatever follows the if/else and counts the login as done. Returning early keeps `_tokenAction` at `Login`. `_loginRequestHandler` stays null in this case, so the next pass calls `CreateLoginRequest` again. A test should start the component with no claims token and check that nothing is sent and the login stays pending. It should then supply a token and check that a login request goes out, not an update.